The project report shows only the address of each communication channel (the GSM/SMS-style object with phone numbers, commands and messages). Its phone numbers, commands and messages are missing. The report should list these as tables for each channel, so readers can see how it is configured.

Right now this report class exposes only Address, which it reads through GetValue and formats with the invariant culture. The wrapped PLC object also carries three list members, Phones, Commands and Messages. Nothing surfaces them, so a report template can't render them. Other report objects are getting the same treatment: drum tables, schedule settings and configured schedule lists. Here I want three array properties of TableListData that the templates can bind to as row sets.

All three lists work the same way, so one private helper takes the member name. It reads the value as a non-generic IEnumerable and wraps each element in a ReportPlcObjectData, so columns resolve by member name, the same way ReportDrum builds its rows. If the member is missing or isn't enumerable, the helper returns an empty array rather than null. That way a channel without phones renders an empty table and doesn't fail.

A test should cover these cases:
- a channel with a populated list gives one row per item
- a channel with a null list gives an empty array
- the row values come through from the underlying items

The templates that bind these properties probably need updating too, and that still needs a look.